The combat logic still refers to weapon enchants, amulet effects and talents by their old names. Those names no longer match the ones the rest of the game now uses for the same enchants, amulets and talents, so the combat code falls out of step with the UI and the other combat files. The combat code should use the current names throughout: on-hit status enchants, damage-adding enchants, the charm and reflection amulets, and the talents that change damage. Every roll, immunity check and damage rule should behave exactly as it does now.

This file resolves melee and thrown hits. Each on-hit enchant bit gets its own D6 roll and an immunity check. Blind, charm, confuse, deafen, polymorph, paralyze, silence, sleep, slow, weaken and terror trigger on a 5 or more and last D6 turns. Assassinate needs a 6 and kills outright. The damage-modifying enchants are walked one bit at a time and each adds its own bonus. Amulets add charm turns from damage or reflect hits on a D6. Talents change how the damage modifier is rolled: D3 per point, a multiplier, or a cleave stat. All of these are reached through constants named after an older scheme, such as Enchants.BLIND, Enchants.VOLCANIC, Amulets.CHARM, Amulets.POWER, Talents.SLAY and Talents.I_AM_TORQUEMADA_BITCH.

The rest of the code has moved to new names. The UI now checks Talents.SILENT_CAST, SHAPESHIFT_WOLF and HEROIC_CHARGE. The melee dispatcher switches on Talents.BLADE_FLURRY, CRUSHING_BLOW, KILLING_BLOW and SWEEPING_BLOW. Thrown items use Talents.DEADLY_THROW and Potions.SWIFTNESS. This file should follow the same scheme so the whole project agrees. I am only renaming references. The D6 thresholds, the D3 and D6 bonuses, the Fragment of Volcanus/Aquarius/Aetherus extra rolls and the immunity checks all stay as they are.

I map each reference to its counterpart in the new scheme. For the enchants: the status enchants become the SEAL_OF_* names, with weaken becoming SIGIL_OF_CURSE and assassinate and terror becoming SYMBOL_OF_DEATH and SYMBOL_OF_FEAR. The damage enchants become SEAL_OF_DRAINING, SEAL_OF_LEECHING, SIGIL_OF_POISON, SIGIL_OF_DISEASE, the SIGN_OF_FIRE/FROST/SHOCK trio and SEAL_OF_KNOCKING. MODIFY_DAMAGE_MASK becomes DAMAGE_MASK. For the amulets: CHARM becomes DOMINATION, POWER becomes REFLECTION and BLESSED becomes BATTLEMAGE. For the talents: SINGLE_ATTACK becomes AIMED_SHOT, QUICK_STRIKE becomes STEADY_SHOT, STRIKE becomes CRUSHING_BLOW, CLEAVE becomes SWEEPING_BLOW, SLAY becomes KILLING_BLOW, and the Torquemada talent becomes SLOW_AND_STEADY.

Some of these pairings read oddly. PENETRATING maps to a draining seal, and BLESSED maps to BATTLEMAGE. I will still need to confirm that each new constant carries the same bit value as the one it replaces. This matters most in the switch over enchantMask and in the bitwise test on the amulet effect, where a wrong value silently changes which bonus fires. Talents.NONE probably no longer exists, so the "no talent chosen" check compares against 0L. That only keeps the same meaning if NONE was zero, which I should confirm. In the unchanged D3 case, the literal Enchants case between leeching and poison stays as it is.

The comments mention assassinate, cleave and charm. They still describe the behaviour correctly, so I leave them. Further files also need the new names: the enum and constant definitions, item generation and descriptions, and any save data keyed by these bits. Those probably change alongside this one and still need a look. The Boarstone achievement check only swaps the talent name. Its weapon name test for "Torquemada" stays.

Tests should pin behaviour rather than names. Give a weapon a single enchant bit, force the dice, and check that the matching status effect is applied for a roll of 5 or more and not for 4. The death symbol should only kill on a 6. Each damage enchant should add to the right damage bucket. The reflection amulet should reflect fully on a 6 and partially on a 5. With a weapon whose isSlow() is true and no talent set, the slow-and-steady talent should roll modifier D3. The crushing-blow multiplier should become 3 with a blessed battlemage amulet or six Dragonhide pieces.